The eNeschopenka forms paint their own non-client frame on a form base that is probably separate from the shared VALVIVEX one. That leaves two copies of the frame painting and mouse handling to keep in step. GraphicBaseFrm, and through it every eNeschopenka window, should use the shared VALVIVEX frame base. Dragging, clicking and hovering on the title bar and border must keep working as they do now.

GraphicBaseFrm lives in valvivex.eNeschopenka.Tools.UI.Common and derives from an unqualified NcPaintFrm. It also overrides OnNcMouseDown, OnNcMouseUp and OnNcMouseMove with an unqualified NcMouseEventArgs. Those names probably resolve to a local form base in the same namespace. The shared VALVIVEX.Tools.UI.Common.NcPaintFrm is now gaining what this project's forms expect. It gets a constructor taking a scaling factor in percent, where 100 means no change, which feeds CustomScalingFactor. It also gets a ShowHelp(helpUrl, helpTopic) that opens the table of contents when the topic is empty and the keyword index otherwise. So I can move GraphicBaseFrm onto the shared base.

I write both the base class and the event args type fully qualified rather than adding a using directive. While a local NcPaintFrm or NcMouseEventArgs still exists under the same short name, a using directive would probably leave the names ambiguous or still bind to the local types. The override signatures must use the shared event args type, or they will not match the new base's virtual methods. The bodies call base first and then do their own border and button handling, so they carry over as they are. I still need to check the constructors of GraphicBaseFrm and its subclasses. Any that pass a scaling factor or call ShowHelp must line up with the shared base's overloads. A test should open a derived form and check that it still drags, and that its non-client buttons react on mouse down, up and move. It should also check that a percent factor of 100 leaves the layout unscaled.